The numeric value entry dialog lets users type a minus sign even where a negative value makes no sense, such as a voltage. When a value is rejected (for example out of range), the dialog shows the message and then closes anyway, so the user cannot correct the entry. An integer that does not parse, such as an empty field or a lone minus, throws without being handled there. Callers need a way to forbid negative input. Bad or out-of-range entries should show a message and leave the dialog open for another try.

Today both the Float and Integer branches set `textValue.AllowNagative = true` unconditionally, so every caller gets a box that accepts '-'. In `OnOK` the value is parsed before the try block. Float goes through `FloatFormatter.Get` and Integer through `int.Parse`. The comment there already notes that an exception from the integer parse is not caught in this method. The range check sits inside the try, but its catch only shows a message box. Execution then falls through to setting `DialogResult`, which closes a modal form. So a rejected value still closes the dialog, and the caller reads whatever ended up in `m_value`.

I want a per-instance setting, something like `m_allownegative`, that is applied to `AllowNagative` in both setup branches and in the Integer branch of `OnOK`. How callers set it still needs a look at the constructor or properties. I'll move the parse into the try so that empty text or a lone minus throws into the existing catch. I'll also add a `return` after the message box so the dialog stays open. For Float I'll use `float.Parse` with `CultureInfo.InvariantCulture` rather than `FloatFormatter.Get`. Invariant parsing fixes '.' as the separator whatever the machine locale is, and `float.Parse` throws on unparsable text. I still need to check what `FloatFormatter.Get` does with bad input, but I want the failure to land in the catch.

Edge cases are the empty field, a lone '-', and values outside MinValue/MaxValue. The boxing of the min and max values must still match float or int. The test should cover the voltage dialog. A minus key press must come back handled, meaning refused. An out-of-range entry must leave the form open so a second, valid entry can follow. A wrong voltage should still fail the output, with the expected message.